The partial class gameSystem does not compile, because several of its files declare the same members again: layer_zoom, shared_data, touch_mode, the menu_sel string tables, japan and others. Each member should be declared exactly once so the project builds, and game behaviour should stay the same.

In C#, every part of a partial class shares one member set. When several files each declare layer_zoom, shared_data, touch_mode, sys_sav_tbl, opt_dat_idx, menu_sel_str_tbl, its e_ and ans variants, and japan, the compiler reports duplicate definitions. In this file I keep opt_idx_str, the setumei tables and opt_dat_str, and drop the rest. The options file already declares sys_sav_tbl and opt_dat_idx next to opt_idx_cnt, so those belong there. The using ABA and the PictLayer and Screen aliases to leapsSystem also go, as they are probably unused here. I still need to confirm nothing in this file resolves through them.

The main risk is the initializers. One part declares japan = true and another creates shared_data with new SHARED_DATA(). The same sweep strips those declarations from several files. Exactly one declaration of each must survive, and I still need to confirm that the surviving copy keeps its initializer. Otherwise japan defaults to false, which picks the e_ tables, and shared_data is null. Access modifiers match between the copies, so the surviving copy should stay public where other classes read it. A test should check that the project builds, that gameSystem.japan is true at startup and that shared_data is not null.